The XML writer's string output misbehaves with small fixed buffers. A string longer than the buffer but no more than 4096 bytes still goes into the buffer. Without a file, a full buffer keeps the full string length. Data must never run past the buffer's end.

Today, when there is a file to dump to, the code flushes the buffer if needed. It then sends a string straight to the file only when len exceeds 4096, and otherwise copies it into the buffer. That assumes buff_maxlen is at least 4096. With a smaller fixed buffer, a string between buff_maxlen and 4096 bytes gets copied into a buffer it cannot fit. I'll add len > this.buff_maxlen to the direct-write condition rather than lowering the constant, so large buffers behave as before.

With no file, len is clipped to the space left, but when buff_len equals buff_maxlen the original len is kept. The later copy would then write past the end. I'll return 0 in that case, which probably means nothing was stored, and update the comment to match. Tests should cover a buffer smaller than 4096 fed a string between the two sizes, and a full buffer with no file getting 0 and no change.